Removing an event handler through the COM-facing wrapper for page content does not work. A caller who passes the same handler to Remove_IsMouseDirectlyOverChanged, Remove_GotFocus, Remove_LayoutUpdated or any of the other Remove_ methods keeps getting callbacks afterwards. Those wrapper delegates also stay attached to the WPF element, which keeps the caller's handler alive. Add/Remove pairs should behave the way callers expect: after a matching Remove, the handler stops firing and is no longer referenced by the element. Null handlers should still be ignored on both Add and Remove.

Each Add_ method in this wrapper checks that Event is not null. It then subscribes a lambda, (sender, e) => Event(sender, e), to the matching event on _PageContent. The affected events are IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, the mouse and stylus capture events, IsStylusDirectlyOverChanged, IsKeyboardFocusedChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged, IsHitTestVisibleChanged and IsVisibleChanged. Each Remove_ method builds a new lambda of the same shape and unsubscribes it.

That removal never matches. Each lambda that captures Event is a separate closure instance, so the delegate handed to -= is not equal to the one added with +=. Delegate removal finds nothing to remove and returns quietly. The original wrapper stays in the invocation list, the caller's handler keeps firing, and the element holds a reference to it for as long as it lives. The null checks are correct and stay as they are. They only stop a throwing wrapper from being attached and do nothing about the mismatch.

I could subscribe Event directly, but the Event parameter is declared as DependencyPropertyChangedEventHandler, EventHandler or RoutedEventHandler, and those are probably not the same types as the System.Windows delegates. That is likely why the lambda is there, so it has to stay. The other choice is a per-instance dictionary in each wrapper class. That would repeat the same bookkeeping in every class that forwards events; the FixedPage, Control and Panel wrappers have the same bug. So I'll route both sides through the shared ClrEventCallbacks.Instance registry. On add, KeepHandler records the wrapper under the event name, the target object and the caller's handler, then returns it for +=. On remove, TakeHandler looks up the same key and returns the stored wrapper, so -= removes the delegate that was actually attached. The lambda passed to TakeHandler is presumably only used as a fallback when nothing is stored. I still need to confirm that, and that unsubscribing an unknown delegate stays harmless.

The key must include the event name and the target instance. The same handler can be attached to several events on one element, or to the same event on different elements, and each of those needs its own entry. The generic type argument has to match the event's delegate type exactly: System.Windows.DependencyPropertyChangedEventHandler for the property-change events, System.EventHandler for LayoutUpdated, and System.Windows.RoutedEventHandler for GotFocus and LostFocus. I also need to check how the registry behaves when one handler is added twice. After two adds and one remove, one subscription should remain, so the registry should probably store a list or a count per key and not overwrite the first entry. I also need to check that the registry does not hold _PageContent strongly in a way that causes the same leak I'm fixing.

The same change goes into every Add_/Remove_ pair in this class and into the other wrapper classes that use the same pattern. The event name strings must exactly match the event being subscribed, or a later remove will look up the wrong entry.

Tests should add a handler, raise the event, and confirm it fires; then remove it, raise again, and confirm it does not. Other cases to cover:
- adding the same handler twice and removing it once leaves exactly one live subscription;
- the same handler on two different events can be removed from one without affecting the other;
- Add and Remove with null still do nothing;
- removing a handler that was never added does not throw.